The RenderAnimation class stores its cached CompositionTarget.Rendering delegate in a field named m_renderingCutMove. That name suggests a specific "cut move" feature, but the class is a general frame-rate-independent animation helper. This misleads anyone reading or reusing it. The field should carry a neutral name that says what it holds. Behaviour must stay exactly the same.

RenderAnimation caches OnRendering in a private EventHandler field in its constructor, so that Start and Stop always detach the same delegate instance they attached. Start removes the handler from CompositionTarget.Rendering and then adds it again, which keeps a second Start from double-subscribing. Stop sets Progress to 1, removes the handler, and raises Completed only when isComplete is true. All of that is sound. The trouble is only the field's name, m_renderingCutMove, which ties a generic animation class to one use case for no reason the code explains.

I'll rename it to m_renderingHandler, which describes its role as the cached Rendering handler. I'm not dropping the field in favour of passing OnRendering directly at each call site. The comments deliberately explain the caching, and keeping one instance makes unsubscription obviously correct. The field is private, so I only need to update its declaration, the assignment in the constructor, and the uses in Start and Stop. Nothing outside the class should depend on it, though a quick search of the project is worth doing. A test should confirm that Start called twice followed by Stop leaves no handler attached, and that Completed fires only for a normal finish.